The debug print helpers in EasyDebug, printArray, printList and printDictionary, throw when they are handed an empty collection. Logging an empty collection should simply log an empty line. Throwing from a debug helper is out of proportion, since it breaks whatever code is only trying to inspect its data. Non-empty output must stay unchanged, with one item per line and no trailing newline.

Each of the three helpers builds `_message` by appending every item, or "key: value" pair, followed by "\n". It then cuts off the last character with `Substring(0, _message.Length - 1)`. With no items `_message` is empty, so the length argument is -1 and Substring throws. The existing comments already say so. The trim is correct whenever at least one item was appended, so only the empty case needs handling.

The smallest fix is to clamp the length with `Mathf.Max(0, _message.Length - 1)`. An empty collection then logs "" and everything else is trimmed exactly as before. I could add an early return or a Count check, but that would skip the log for empty input, and an empty line is the visible result I want. I could also rebuild the message with string.Join, but that changes more than this bug needs. The dictionary helper still throws on a null key or value in ToString, and I leave that alone. The comments that promise a throw have to be rewritten. A test should capture logMessageReceived and check that an empty array, an empty list and an empty dictionary each log "", and that a list of 1 and 2 logs "1\n2".